The shared result-code enum only covers the SOAP and general outcomes. The multithreaded download/upload work and the database sync step report results the enum cannot express, such as network errors, timeouts, missing campaigns or ad groups, budget and length limits, server limits, unauthorized calls and several database failures. The status strings those paths return also vary ("OK", "SUCCEED", "NORMAL_TERMINATION", "FAIL", "EXCEPTION" and so on) and do not match the existing names. Every one of these outcomes needs its own code. Each spelling of success, failure or exception has to resolve to the matching existing result, so callers can rank and handle outcomes the same way.

Right now the enum stops at the SOAP-related members, ending with SoapSessionTimeout, after the basic Success, Fail and Exception results. Nothing in it names the outcomes of the download/upload threads or of UploadDatabaseSync. Those outcomes end up squashed into a generic failure or get parsed wrongly. The manager that collects thread results (DownloadThreadManager) ranks them by severity, so every new outcome needs a value of its own. If two of them share a value, they can't be told apart when ranking.

I'll put the thread outcomes in a block starting at an explicit 300 and the database sync outcomes in a block starting at 400, with implicit numbering inside each. Explicit bases keep the two groups apart and leave room to grow. I still need to confirm that no existing member reaches 300, and that the first block stays under 400. Some odd names, like SerializeTiemoutError and SsAccount_ConversionTracker, stay exactly as the callers spell them. That matters if the callers match these codes by name. For the differing success/fail/exception strings I'll add aliases (Ok, OK, SUCCEED, NORMAL_TERMINATION, Ng, FAIL, EXCEPTION) that equal the existing members. That way parsing by name works without any mapping table. The drawback is that ToString on a shared value may return either name. Nobody should rely on that, and a switch can't list an alias and its base member as separate cases. The dictionary service enums get the same alias treatment with XmlIgnore. Whether this enum is ever XML-serialized still needs a check.

Tests should check that all members in the 300 and 400 blocks have distinct values and keep their declared order. They should also check that each alias equals its base member, and that Enum.Parse works on every alias spelling.